The COM port watcher has two bugs. First, if one port appears and another disappears within the same poll, only the arrival is reported, so the removal is lost. Second, calling Start again shortly after Stop throws, because the background worker is still running. Both changes in the same poll should be reported, and a quick Stop-then-Start should work without an exception.

In ComPortLooperThread_DoWork I compute devicesArrived against ComPortList and then, if anything arrived, overwrite ComPortList with newComPorts before computing devicesRemoved. After that overwrite, ComPortList.Except(newComPorts) is always empty, so a port swapped in the same poll never raises the removal event. The fix is to compute both differences against the old baseline before anything replaces it. One catch: these are deferred LINQ queries, but devicesRemoved captures the list ComPortList refers to when Except is called, not the field. So evaluating it after the reassignment still sees the old list. If it doesn't, I'll materialise both sets up front.

For Start, RunWorkerAsync throws when the BackgroundWorker is still busy. After Stop, the loop is probably still in its sleep, so a quick restart hits that. Because IsRunning is set to true again, a busy worker wakes, sees the flag and keeps looping, so I only start it when it isn't busy. A test should call Start, Stop, Start, Stop in quick succession without throwing. Another should confirm that a poll with both an arrival and a removal raises both events.